The forms compare the database licence type against many differently named members, such as OneCrossRateCurrency, SideBySideCurrencies, One, Multi, Simple and baseCurrency, for what are really two cases. The single-currency and multi-currency currency rules should behave the same way on every form, using one shared definition.

This form checks ActiveDatabase.LicenseType twice. Under LicenseCurrencyTypeENUM.OneCrossRateCurrency, it replaces MyDPCCstruct.CurrenciesIDs with the register currency whenever they differ, and it switches ShowEquivalent off. Under SideBySideCurrencies, it turns a CurrenciesIDs of "-1" into "0". Most other forms have the same two blocks but name the members differently. Those names probably do not all exist on one enum, so the forms drift apart and may not build. I will point both checks at LicenseTypeENUM, using LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency. I am not adding aliases to the old enum, because aliases would keep the scattered vocabulary alive.

The bodies of the blocks do not change; only the conditions do. A test should pin the following. A single-currency licence with a non-register CurrenciesIDs ends up with the register ID and ShowEquivalent false. A multi-currency licence maps "-1" to "0" and leaves other values alone. I still need to check the remaining forms for leftover references to the old enum.